The end-of-level screen still builds its Retry, Shop, Levels and Next buttons and its lock badge from the old GUI texture slot and GUI sprite ids, and it draws them on the old UI element render layer. Other screens, such as profile, about and settings, are moving to one shared common UI texture sheet and a single UI layer. This screen should do the same. Its buttons and lock badge should look, size and stack like the rest of the UI, and it should stop depending on the old per-screen texture and layer ids so those can be retired.

The screen creates five objects lazily, each only when its field is still null. The four buttons are m_pRetryButton, m_pShopButton, m_pLevelSelectButton and m_pNextButton. Each is spawned with ObjectSpawnSpriteBtn in the OBJECT_GUI category on eRenderLayer.RENDER_UI_ELEMENT. Each then gets a normal and a selected texture from Globals.g_pAsset at TextureSlotType.TEXTURE_SLOT_GUI, using GUI_BUTTON_* and GUI_BUTTON_*_DOWN sprite ids. It turns off auto-size and is scaled with ApplyGameObjectSpriteToScaleFactor from the normal sprite at 1.0f. The lock, m_pLock, is a plain sprite from the same slot that shows GUI_BADGE_LOCKED. The Next button is hidden with an alpha of 0 when IfNextLevelExist is false.

The problem is not in the logic. It is that these ids belong to a per-screen asset scheme that the rest of the UI is leaving. The profile, about and settings screens are moving their back, music and sound buttons onto AssetDefines.Texture.UICommon, with regions from AssetDefines.UICommon_TextureRegion, and onto GameDefines.LAYER_UI_MID2. If this screen keeps TEXTURE_SLOT_GUI and RENDER_UI_ELEMENT, it relies on a slot that will probably stop being loaded. Its draw order would also drift from the other screens.

I am changing only the identifiers and keeping the structure. I considered adding a small helper that builds a button from a normal and a pushed region, because the four blocks are nearly the same. The other screens are being converted with the same straight substitution, though, so a helper here would make this screen the odd one out. A one-to-one swap also keeps review simple. The mapping is Retry/RetryPushed, Shop/ShopPushed, Levels/LevelsPushed and Next/NextPushed, with Lock for the badge. The "Pushed" regions replace the "_DOWN" sprites as the selected state. Every call still casts to int, and the other arguments to the spawn calls do not change.

There are a few edge cases. The scale-factor call must use the same region as the normal texture, or the button's size will not match its artwork. I pass the unpushed region each time, which is what the old code did with the non-down sprite. The Next button's alpha-0 path does not change, so a hidden Next still takes up a button slot. Every object now sits on LAYER_UI_MID2. That differs from RENDER_UI_ELEMENT, so any backdrop or panel this screen draws probably needs to sit below that layer. I need to check where the panel and the score text are placed, because they may be set up elsewhere in this file or in a shared helper. The null checks still guard every creation, so re-entering the screen will not respawn anything.

Other things need to change too. The UICommon sheet and its region enum must define Retry, Shop, Levels, Next, their Pushed versions and Lock, and the asset manager must load UICommon before this screen opens. Any remaining uses of TEXTURE_SLOT_GUI, the GUI_* sprite ids or RENDER_UI_ELEMENT in this file, for example in layout or in hit-testing that compares region ids, should be moved over in the same pass. Once nothing references the old enums, they can be deleted.

For testing, I would open the level-complete screen and check several things. All four buttons and the lock should show their normal art, and the buttons should switch to the pushed art on press. Their sizes should match the regions. They should draw above the screen's background on LAYER_UI_MID2. On the last level, Next should stay hidden. A check that every UICommon_TextureRegion value used here resolves to a valid region in the loaded sheet would also catch a missing entry early.